The SG Com bindings the project uses now name the success value of `SG_COM.SG_COM_Error` `SG_COM_ERROR_OK` instead of `SG_COM_ERROR_NONE`. Every place that checks a result against the old name fails to build, and this blocks the whole Unity project. That includes startup, shutdown, player and engine creation, mood lookup, teardown, audio input and the per-frame tick. Every result check should compare against the current success value, so the project compiles again. Each call must still count as failed exactly when it did not succeed, and still log and report the error as it does today.

Today `SGComState` checks the return value of each SG Com call against `SG_COM.SG_COM_Error.SG_COM_ERROR_NONE`. Those calls are `SG_COM_Initialize`, `SG_COM_Shutdown`, `SG_COM_CreatePlayer`, `SG_COM_CreateEngine`, `SG_COM_GetMood`, `SG_COM_DestroyEngine` and `SG_COM_DestroyPlayer`. When the value differs, the code logs it. In most places it also calls `LogException(err)`. On a failed initialize it sets `SGComFailed = true`. The same pattern appears around `SG_COM_InputAudio` and `SG_COM_ProcessTick` in `SG_AudioInput` and `AquiferSGHelper`. The logic is sound. The problem is the name: the error enum the bindings now expose calls its success member `SG_COM_ERROR_OK`, so every reference to `SG_COM_ERROR_NONE` is probably a compile error now.

The fix is to point each comparison at `SG_COM_ERROR_OK` and change nothing else. Each branch keeps its condition shape, its log text and its `LogException` call. I don't want to add an alias member called `SG_COM_ERROR_NONE` to the enum. The enum mirrors the native library, and an extra name with the same value would make it unclear which name is correct. I also don't want a small helper like an `IsOk(err)` extension here. It would be tidier, but it would widen a rename into a refactor across several files. A plain, mechanical rename keeps the change easy to review.

The detail that matters is semantic, not textual. I need to check, in the enum definition, that `SG_COM_ERROR_OK` has the same underlying value as the old success member, probably zero, and that it is the value the native functions return on success. If the numbering moved, every `!=` check would invert, and success would be logged as failure. I also need a project-wide search for any remaining `SG_COM_ERROR_NONE`. Besides the files I know about, other scripts that call `SG_COM_ProcessTick` or handle `SG_COM_Error` may still use it. I should also look for places that switch on the enum or print its name, because log output will now show `SG_COM_ERROR_OK` where the name appears.

Two spots deserve a second look, though I'll leave their behaviour alone. `SG_COM_Initialize` receives a key pointer made with `Marshal.StringToHGlobalAnsi`. `SG_COM_CreatePlayer` receives a pointer filled by `Marshal.StructureToPtr`. The rename doesn't touch how those are allocated or freed, and I'm keeping it that way. The teardown path checks `mEngineHandle` and `mPlayerHandle` against `IntPtr.Zero` before destroying them, and that guarding stays as it is.

For tests, the main proof is that the project compiles with no reference to the old name left. Beyond that, a test should show that a successful initialize leaves `SGComFailed` false. In editor play mode, creating the engine and player should produce no "[SGCOM]" failure logs, and neither should the tick loop or audio input. A forced failure, such as initializing without a valid configuration, should still take the failure branch and reach `LogException`. That confirms the comparison still separates success from failure the right way round.